When a feed barrel is broken, its food spills as item drops, but nothing marks those drops as coming from a barrel. The drop-stacking behaviour can then merge them with ordinary loose items lying nearby, so the barrel's contents get absorbed or lose their separate stacks. Barrel spills should stay distinguishable and never be taken by stacking, while ordinary loose drops behave as before.

Right now a destroyed barrel (its WearNTear destroyed) just spills its inventory as ItemDrops with no trace of where they came from. Stacking probably treats every nearby drop of the same item alike, so a 5-stack of Raspberry from a barrel and a single loose Raspberry are fair game to merge. I want drops to be tagged at the point they leave a broken barrel, and the stacking path to check that tag and skip protected drops. Tagging at the source seems better than guessing from position or timing: a drop only near a barrel's old spot can't be told apart from one a player tossed there. Everything else must remain unmarked, so the check stays narrow and existing stacking still works for normal drops.

The test should place a barrel, fill it with 5 Raspberry, destroy it, drop one loose Raspberry right beside it, and step a couple of frames so any stacking gets its chance. It then gathers drops within a short range and pins down exactly one non-loose drop, that drop protected, the loose one not, and stack sizes still 5 and 1. To gather drops I need a way to list live scripts near a point on the host, so I'll add an Around helper to GameHost and reuse it for a "look" console command, updating the help text. The test must clean up every drop it finds so other tests in the shared game start clean.